The helper methods on PdfValueParser have short names that say nothing, such as gnt, gpk, gnr, gov, gnl, gor, gnf, gpi, gnn and gnh. Reading pattern, annotation, text-layout or page-rendering code means looking up each call to learn whether it parses an integer, checks a prefix, rounds a coordinate or disposes a bitmap. That slows review and invites misuse. These helpers should have names that state their job, with every caller in the project updated. Parsing, rounding and disposal must behave exactly as they do now, and rendered output must not change.

PatternColorSpace leans on PdfValueParser for almost every scalar it reads from a pattern dictionary. It checks whether a value is an indirect reference and gets its object number with gnt. It tests whether /Shading begins with '<' with gpk, reads the first token of a reference as an int with gnr, and reads /ShadingType, /PatternType, /PaintType, /TilingType, /XStep and /YStep with gov. It decides whether /Function is an object number with gnl, rounds bitmap sizes with gor, releases decoded bitmaps in a finally block with gnf, and checks whether the fill color space begins with "/Pattern" with gpi. The code is correct as far as these calls go, but each call site needs the inline comments next to it to make sense.

The problem is the names, not the logic. I am giving the helpers names that match what the call sites already imply. gnt becomes TryIntParseFast, since it takes a ref int and returns a bool. gnr becomes IntParseFast and gov becomes FloatParse. gnl becomes isPDFObject, which returns a bool plus the object number through an out parameter. gor becomes PDFCoordinateRound and gnf becomes DisposeBitmap. gnn, used in AnnotationFactory, becomes getObjectID, and gnh, used in TextLayout for /ExtGState, /Pattern and /Shading, becomes nameList. I'm only renaming. The bodies, parameters and return types stay as they are, so every call keeps its meaning.

I considered adding new well-named wrappers and leaving the old methods for a while. That would leave two names for each operation and let the opaque ones creep back in. A straight rename across all callers is cleaner, because these are internal helpers.

gpk takes a char and gpi takes a string, and both are prefix checks. I'm folding them into one StartsWith name as two overloads, one taking a char and one taking a string. I need to check two things. PdfValueParser must not already have a StartsWith member with a clashing signature. And no call site can pass a char or string in a way that now binds to the wrong overload, for example through a null literal. The char overload gets its argument from a dictionary lookup and the string overload gets it from FillColorSpace, so the existing null behavior stays with each one. I should confirm that the char overload still handles a null or empty string the way gpk did, because AnnotationFactory passes resources["/XObject"] straight to it.

The other helpers on the class are out of scope for this pass and stay as they are: gse, grk and the document-level gbl, gbf and gcb. The renames have to reach every caller. That includes AnnotationFactory's resource and XObject resolution, TextLayout's /Opt and /I handling and resource loading, and PageRenderer's image cache cleanup and ScaleImagesToFit rounding. There are probably more callers in files I haven't opened yet, so I'll search the whole solution for each old name. Anything that refers to these methods by string, such as reflection, still needs a look, though I doubt anything does.

For testing, the key point is that nothing changes in behavior. The build must compile with none of the old names left. Existing rendering tests should produce the same output for tiling and shading patterns and for documents with inline or indirect /Shading, /Function and /Resources. I'd also pin down the two StartsWith overloads directly. The char form should give true for "<<...>>" and false for "12 0 R". The string form should give true for "/Pattern /P1" and false for "/DeviceRGB". For null input, each overload should return the same result that gpk and gpi did before.